The force, friction and hinge-tip tab view models still look up their settings through the app's own key constants, while the device data layer now publishes its settings under the shared EZMetrology dynamic-settings key catalog. The two sets of names no longer line up, so these tabs risk binding to nothing. Each tab property should resolve to the same setting as before, read from the same collection (live or factory), but identified by the shared catalog's key. That keeps the tabs in step with the data layer and with the sibling tabs being moved over too.

Every public setting property in this file has the same form. The getter asks a collection for a key from `DynamicSettingDataKeys` and casts the result with `as` to the expected type, such as `EnumerationDynamicSetting`, `BooleanDynamicSetting`, `UnitizedNumericDynamicSetting` or `NumericDynamicSetting`. The file holds several tab view models. The force tab covers operation mode, force mode, the tolerance and warning flags and values, input channel, metric and trigger threshold. The friction tab and the hinge-tip tab each have module flags, mode flags, tolerances and an uncertainty setting. Most properties read from `Indexer`. The module-installed flags read from `_factoryIndexer`, so they follow installed hardware rather than tab edits.

The keys in `DynamicSettingDataKeys` carry type or unit suffixes like `_Bool`, `_Enum`, `_mm` and `_pcnt`. The settings collections are now keyed by the shared catalog in `EZMetrology.EZAnything.Data.DynamicSettings`. Because of the `as` cast, a stale key does not throw. It just yields null, and the bound control quietly goes blank or disabled. That makes a mismatch easy to miss. It also means the fix has to be a careful one-to-one mapping, not a loose rename.

I'm pointing each getter at `DynamicSettingInfo.Key` and adding the namespace import. I'm not layering a translation table from the old keys onto the new ones. That would keep two sources of truth alive, and the sibling tabs for door angle, latch analysis and latch detection are being moved straight onto the catalog too. Each getter keeps its shape, its cast type and its choice of `Indexer` or `_factoryIndexer`. Only the key changes, so behaviour stays the same wherever the mapping is right.

The catalog names are uneven, and some mappings need checking by meaning rather than by spelling. Some carry type tails, like `ForceMode_Integer_Int32` and `ForceMetric_Integer_Int32`. The force limits become `Length_TwoPointForce…_Float`. `TRAJECTORY_MODULE_ENABLED` and `HINGE_TIP_MEASUREMENT_MODULE_ENABLED` are in upper case. What `ForceInputChannels_NotApplicableForAnything_Int32` and `ForceTriggerThreshold_Any_0000` stand for is unclear from their names, and the same goes for the friction module and mode flags mapping to `ModulePowerFriction` and `PowerFrictionId`. Those pairings are the ones I most want to confirm against the catalog's definitions. For each key I also need to confirm that the stored setting really is the type the getter casts to. For example, the trigger threshold is read as a plain `NumericDynamicSetting`, not a unitized one.

I'm leaving `GetFrictionUncertainitySetting` and `GetHTUncertainitySetting` with their names and signatures and only swapping the key inside them. A comment elsewhere in the project says a settings-changed handler matches on such method names, so this file probably relies on the same thing. The other tab view models need the same move. Whether `DynamicSettingDataKeys` can be retired afterwards depends on any remaining references, and that still needs a look.

A test should build live and factory collections keyed by the shared catalog. It should then check that every property in these tab view models returns a non-null setting of the declared type, and that the factory-backed module flags come from the factory collection rather than the live one. That pins the mapping down, so a wrong or missing key fails loudly instead of showing up as an empty control.